The in-game chat does not work. Its references to the player and game data, its input-box texture and its message history are never set up, so the chat fails as soon as it runs. The Return key also seems to be handled twice while the chat is open. Return should open the input box, and Return again should send what was typed and close the box. Pressing Return with nothing typed should not send an empty line.

`Chat1` declares `pd1`, `gd1`, `texInputBox` and `listaMensajes` but never assigns them. `Update` reads `gd1.ngm1.status` on every Return press, and the message list is probably indexed when drawing, so both fail on first use. I'll add a `Start` that finds `PlayerData1` and `GameData1` by their tags, loads the input-box texture from Resources, and fills `listaMensajes` with `maxLineas` empty strings. Filling it means the history always has a full set of lines to shift and draw, and there is no need to check its length before that. Other scripts that rely on the same objects need the same kind of setup.

The Return key is handled in two places. `Update` toggles `escribiendo` on every press unless `gd1.ngm1.status` is `NetworkStatus.Disconnected`. `OnGUI` also treats Return while `escribiendo` is set as "send and stop writing". So one press both toggles the flag and sends, and the two can undo each other depending on which runs first. I'll keep `Update` only for opening the box, by requiring that the player is not already writing. Closing and sending stays in `OnGUI`, and only when `textoAux1` is not empty, so Return on an empty box leaves it open. A test should check that Return opens the box, that typed text plus Return sends once and closes it, and that Return with nothing typed keeps it open.